The FileTypes enum names the same format several ways across the code. PNG and Png, JPG, Jpg and IMAGE_JPEG, OverLayFile, Overlay and SWSO, MultiPageNote and SWSX, and None, NotAssigned and Invalid as placeholders are all in use. Readers cannot tell whether two names mean the same format, and a check written against one spelling can miss a value assigned under another. Each format should have one clear name, and every place that opens, imports, saves or tests a file type should use it. Behaviour for users must stay the same.

In the open-file handler, the switch over FolderSubmenuControl.FileTypeToOpen sets both fileType and fileTypeToOpen. It uses the upper-case members SWS, SWSX, PDF, BMP, JPG, PNG and TIFF, and OverLayFile for the SWSO case. The default branch falls back to PNG. Later code skips the sheet-expansion button update for overlays, turns sheet expansion off for PDF, and treats PNG, BMP, JPG and TIFF as images that bypass the note-loading path. The embedded-image branch maps extensions to the same upper-case members.

The trouble is that other files name the same concepts differently. The window constructor compares against Png, Bmp, Jpg and Tiff, and it assigns Overlay for transparent boards. Command-line parsing starts from NotAssigned and uses MultiPageNote, SinglePageNote, Overlay and IMAGE_JPEG, IMAGE_TIFF, IMAGE_BMP and IMAGE_PNG. CreateWhiteBoard treats None as "no type", while the external-command path starts from Invalid. With this many spellings, nobody can easily check that every overlay test also catches what the open handler assigns. For example, the open handler's test against OverLayFile may not see a value set as Overlay, depending on how those members relate. That is the need: one name per format.

I want names that follow the file extension, because most mapping sites switch on the extension string, and reading ".swso" next to Swso is self-evident. The set is Sws, Swsx, Swso, Pdf, Bmp, Jpeg, Png and Tiff, with Unknown as the single "not yet decided" value. Annotation stays as it is, since it is not tied to one extension and CreateWhiteBoard still maps the unset cases to it. I use Jpeg rather than Jpg because both ".jpg" and ".jpeg" map to it. Every rename has to land together across files, or the project will not compile.

One edge case deserves care. The external save command builds a default extension from FileTypes.Pdf.ToString().ToLower(), which still yields "pdf" after the rename, so saved paths do not change. Any other place that turns a member name into an extension or a setting string still needs a look. This matters most for Jpeg, whose name no longer matches ".jpg". The checks that compare (int)fileType to -1 alongside Unknown keep working as long as the numeric values behave as before. Folding several old members into one could shift numeric values, so anything persisted or passed across processes as an integer should be checked as well.

The rest of this file should keep its logic exactly. The IsCustomFile flag is still set for the SWSO case. The PNG default still applies to unmatched submenu values. The image-exclusion condition still lists the same four image types, and the embedded-image extension switch keeps its cases, with both ".jpg" and ".jpeg" going to Jpeg and both ".tif" and ".tiff" going to Tiff. Other files change in the same way: the title logic, the constructor, the extension switches, CreateWhiteBoard, the external command handlers and the command-line parser. There are probably more files beyond these.

A test should fix the extension-to-type mapping for every supported extension, with ".jpg" and ".jpeg" both giving Jpeg and ".tif" and ".tiff" both giving Tiff. It should check that a path without an extension in the PDF save command gets ".pdf" appended. It should check that an overlay opened through the submenu skips the sheet-expansion update, and that CreateWhiteBoard turns Unknown into Annotation.